The module library no longer builds. It still references the old `LanmeBex.Addition` and `LanmeBex.Iso18k` namespaces, and it calls the reply-CRC helper through `r902Command`, which no longer exists. It should compile against the current LanmeBex layout, and reply CRC checks should keep working the same way.

The parameter-save code imports `LanmeBex.Addition` and `LanmeBex.Iso18k`. After it reads a module reply, it copies everything except the last two bytes and runs `r902Command.calcReturnCRC` over them. If the result doesn't match the trailing word, it sleeps and retries. The CRC helper now lives under `M5eReader.R2000Command`, and the other reply-checking code in LanmeBex is moving to the same call. So I'm redirecting this call there rather than keeping a local wrapper with the old name. The stale imports need to go, because those namespaces may no longer resolve. I'm adding a `Gen2` alias in their place, since Gen2 types now sit in `LanmeBex.Gen2`. An alias avoids pulling the whole namespace in, where names could clash with `ModuleLibrary` types.

The CRC comparison itself stays as it is: two bytes at `Length - 2`, compared via `ByteConv.ToU16`. The test should pin down that `calcReturnCRC`, given a known reply body, returns the expected two bytes. It should also check that built M5e frames carry the same CRC, so frame construction and reply checks stay consistent.